The till refund test leaves its saved refund in the shared pos_order table as not yet uploaded, so the upload tests later pick it up and try to send it, and results depend on test order. It also finishes the original sale first, which the refund check does not need.

Right now the test builds a sale, calculates it, pays it in cash, and asserts that OrderObjectFinished succeeds before it builds the refund. It then checks that ReturnOrder returns SubmitResult.正常. The refund ReturnOrder saves stays in pos_order in whatever upload state it was saved with, so it probably counts as pending upload. The upload tests share that database, so they see an extra row they did not create. The finishing step probably persists the sale as a finished order too, which would leave one more row for them. What I actually want to check is only that a refund of this sale is submitted as saved, so I drop that step and rename the test to match.

To keep the refund from leaking into the upload tests, I mark it as uploaded myself. After the assertion I open Global.Instance.OpenDataBase and set uploadStatus = 1 for the refund's tradeNo. That is narrower than deleting rows or clearing the table, and the refund row itself is left in place. The core check on ReturnOrder's result stays as it is.